During the step-result seed tutorial, the reward card (the preview title) can appear before the player has tapped the highlighted seed box. The card and the tutorial prompt then compete for the player's attention. The step result should hold back its reward card until that tap has happened. The exp tutorial needs the same behaviour for its own box. Nothing else in these tutorials should change: click targets, screen collision and teardown must work as they do now. The build must also keep compiling now that the click-target setter is gaining another form.

The seed tutorial walks a `Status` enum whose last member is `End`. It moves through `StepResultSeedTapWait`, `StepResultFollowWait`, `WaitSelect` and `Finish`. The step result has no tutorial-specific name it can check to learn whether the player is still on the tap that should hold the reward card. Every click handler and the `Finish` teardown release input the same way: `HideObjs`, `SetClickObjList(null, null)` and `SetEnableScreenCollision(false)`. The teardown then calls `Destroy`.

For the hold, I don't want a new state. That would need a new transition and would duplicate the wait the tutorial already has. Instead I'll add a `PreviewTitleWait` member that takes the value of `StepResultSeedTapWait`. The step result can probably compare any tutorial's status against `PreviewTitleWait` without knowing which real step that is. In the exp tutorial the same name points at `WaitSelect`, which is the step where that box is on screen. Because the alias shares an existing value, the existing transitions keep assigning the same numbers, so tutorial flow is unchanged.

There are edge cases with the alias. Because it shares a value, nobody can later add a `case Status.PreviewTitleWait` next to `case Status.StepResultSeedTapWait` in the same switch; that would be a duplicate case label. Also, `ToString` on a status may print either name, which could make logs confusing. The hold is released once the player has tapped and the status leaves the aliased step, so no extra reset is needed. I still need to check how the step result reads this status. In particular, it should let the card through when no tutorial is running or the tutorial has been destroyed.

The other need comes from the click-target setter. It is probably gaining a form whose first parameter is another reference type, perhaps a list or array. Once that exists, a bare `SetClickObjList(null, null)` no longer compiles because the compiler cannot choose between the two forms. Casting the first argument to `(GameObject)null` selects the existing single-object form, so runtime behaviour stays exactly as before. Every caller passing a bare null has to be fixed the same way. That covers this file's teardown and its four click handlers, and the same calls in the other tutorials. I'll sweep the project for any remaining uncast calls.

A test should drive the seed tutorial to `StepResultSeedTapWait` and assert that the step result treats it as `PreviewTitleWait` and holds the card. After the box tap, the status should move on and the card should be allowed. The same check applies to the exp tutorial at `WaitSelect`. I'd also confirm that after `Finish` the click list is empty, screen collision is off and the tutorial kind is reset.